The test project has several copies of the same "run this work directly against the test database" helper. The purchases-and-sales scenario has one, the stock scenario has another, and at least two test classes keep private variants that also open and commit a transaction. Tests now reach into unrelated scenario classes just to borrow their copy, such as a storage-location test calling the stock scenario's helper. I want one shared way to do direct database work from tests, next to the fixture that owns the database, so the copies cannot drift apart and tests stop depending on scenarios they don't use.

Today `CenarioDeComprasEVendas` exposes a public static `NoBanco<T>(Func<T>)`. It calls `WorkingUnit.InitWithoutSession(HostFixture.Banco)`, runs the work and calls `WorkingUnit.FinalizeWork()` in a `finally`. The stock scenario (`CenarioDeEstoques`) has the same method. Two other test classes each declare a private `NoBanco<T>(Func<AppDataContext, T>)`. That variant initialises the unit, starts a transaction, hands the work `WorkingUnit.GetDb()`, commits, and finalizes in a `finally`. So there are two distinct behaviours spread over four copies. Callers pick whichever copy happens to be reachable, which is why a test about local storage permissions calls `CenarioDeEstoques.NoBanco` and the company-creation helper calls `CenarioDeComprasEVendas.NoBanco`.

The copies all depend on `HostFixture.Banco`, so `HostFixture` is the natural owner. I'll put both behaviours there as statics. `NoBanco<T>(Func<T>)` keeps the plain init/run/finalize shape. `NoBancoComTransacao<T>(Func<AppDataContext, T>)` keeps the init/start/commit/finalize shape and passes the data context. Then I'll delete every local copy and point all callers at `HostFixture`. That covers the scenario constructors, `AnoAgricola`, `NovaConta`, the supplier-invoice tests that list units of measure, and the user and transaction-count helpers in the other class.

I considered collapsing the two behaviours into one method that always wraps the work in a transaction. The code argues against it. Many of the `NoBanco` lambdas already call `WorkingUnit.StartTransaction()` and `CommitTransaction()` themselves, for example when saving the company or creating the crop year. An outer transaction around them would nest, and I'm not sure how `WorkingUnit` would treat that. Read-only calls like `ListaEmpresas` or `ListaUnidades` don't need a transaction at all. Keeping two separate names keeps every call site's semantics exactly as they are.

There are a few edge cases. The `finally` must stay, so `FinalizeWork` still runs when the work throws, such as a `First` that finds no company. Otherwise the next test on the same thread would inherit an initialised unit. The transactional variant must commit only on success and must not swallow exceptions. The private variants leave an uncommitted transaction to `FinalizeWork` on failure, and I'll keep that behaviour unchanged. Both scenarios call the helper from constructors, so it has to be static and must not need a fixture instance. A static on `HostFixture` is fine because `Banco` is already reached statically there.

Other things have to change with it. Every `CenarioDeComprasEVendas.NoBanco` and `CenarioDeEstoques.NoBanco` reference in other test files must be rewritten, or the build breaks once the scenario methods are gone. The files that only used the private `Func<AppDataContext, T>` variant may lose their need for some `using` directives, which I should check. While I'm in the file with the financial test, I can also hand its bank and current-account setup to a shared fixture helper. That needs a look at whether other tests build the same account.

No new behaviour comes in, so the existing suite is the check. The scenarios still build their company, supplier, client, item and crop year. The invoice import still resolves units. The user and transaction-count assertions still see committed rows, which proves the transactional helper still commits. If I want an explicit guard, a small test can run `HostFixture.NoBanco` with throwing work and then confirm a second call still works. That would show the unit of work is always finalized.